When a battle starts, a boss tower that holds a hero (for example a Takenoko boss tower with a takenoko_b hero) shows no hero cut-in. It should show the hero's main portrait and briefly freeze game time, so the boss's presence is announced clearly at the start of the fight.

Today the battle start in BattleControllerBase guards with `started`, sets it and posts DidStartBattle. Nothing there triggers a per-tower presentation, so boss towers with heroes start silently. I plan to loop over BossTower.bossTowers in that same start path. For each tower whose heroAltar and heroInstance are both non-null, I start the tower's BattleStartCutin coroutine on the tower itself. Running it on the tower ties its lifetime to that object, and the null checks skip towers that have no hero. Putting the loop behind the `started` guard means the cut-in plays once per battle. The cut-in coroutine is probably what sets GameTime.scale to 0 and shows the Cutin view, and that still needs a check.

The test uses a Takenoko boss_tower with heroId takenoko_b and places a unit to trigger the start. Right after that, AttackGui/Cutin/View should be active, its sprite should be takenoko_b_main, and GameTime.scale should be 0. After 0.3 seconds the scale should be back to 1. One second later the view should be hidden. These checks pin down the sprite choice, the time freeze and its release, and the cleanup.